When pushing all DS7000 settings to a device, any exception thrown while updating the button or hands-free pages is silently swallowed. Failures leave no trace, which makes field problems hard to diagnose. The failure should be recorded in the application log as an error.

Right now UpdateAllPageDS7000 calls UpdateDataToDevice on _ucButtonDS7000 and _ucHandsFreeDS7000 with UpdateOption.DataOnly inside a try block. The catch takes a bare Exception and has an empty body. If one of those calls throws, execution continues to build the DeviceUpdateResult list for display. Nothing says what went wrong, and a result variable whose assignment was skipped probably keeps its earlier value.

I want to keep that control flow. The result list still gets built and shown, and rethrowing could break the dialog. So I only bind the exception and write ex.Message through Log.Output at LogType.Error, passing nameof(DeviceSettingUC) and nameof(UpdateAllPageDS7000) so the entry shows where it came from. That matches how the project's logger is called, as far as I can tell. Logging only the message drops the stack trace, which is acceptable here. A test should make one page's update throw and check that one error entry with that message is logged and that the result list is still produced.